The game scene that the tests build is missing pieces that the action tests need. A player revived by "continue" does not reappear where the wave is. The bat level hides the bomb and bullet-time controls even though both should work there. The death countdown has no way into the diamond shop. The in-game shop panel is only a close button, with no packs, no diamond balance and no free-diamonds video. A zombie's flame gate has no fire to show. The scene should support continue, bomb, bullet time, flamethrower, the in-game videos and the shop as the real game does.

Today the builder makes "SpawnPoint" and "PlayerPosi" as two separate root objects. Whatever moves the wave position moves PlayerPosi, but the spawn point stays at its start. So when the continue flow brings the player back after death, the new player appears at the level's origin and not at the lap the wave has reached. The test I want checks that the revived player is the surviving zombie's chase target and that the zombie moves toward it. That only works if the player comes back where the wave is. The simplest fix is to make SpawnPoint a child of PlayerPosi, so it moves with it. PlayerPosi keeps its tag, and the revive code needs no change.

In the HUD, BAT_Control_hide lists reload, change, bomb, bullet, the zombie counter and the lap text. The bat level should keep the bomb and bullet time. Bats die in a blast, and BatManager presumably handles that, and bullet time should slow them. So I take bomb and bullet out of that array and leave the other four. I should check that nothing else hides those two buttons on the bat level, and that BatManager really reacts to the blast, before I count on it.

The death screen's StageCountdown has a continue button and a countdown text but no path to the shop. Continuing costs diamonds (the test expects 5 to go), so a player who is short needs a way to buy more. I add a ShopButton under the countdown that runs im.SetTrue(im.IAP_panel). I'm reusing the existing panel so there is no second shop to keep in step. Its close button already restores the time scale through SetTimeScle1_1.

IAP_panel itself needs a PurchaseScript. It gets a Diamonds text, the pack amounts 200, 500, 1000 and 2000, and a pack list in Packs/Scroll/Viewport/Content. Each of the four buttons calls its own BuyConsumable method and holds Icon, Amount, PriceBg and Price in that order. PurchaseScript probably finds the amount and price text by child index through shop_sub_panel[0], so the depth and the order matter: amount at index 1, price at index 3. I have to check that against PurchaseScript and not guess. I'm not making a prefab for the packs. Building them in a loop in the builder keeps the hierarchy easy to read, and the button names (Pack_200 and so on) let tests click them. A FreeDiamondsButton wired to im.WatchVideoForDiamond covers the in-game video reward.

For zombies, FlameGate is built as an empty inactive object under the torso. The flamethrower is meant to switch it on and show fire. So it gets FireFlamEffectOnZombie, with fire_flame set to a single inactive "Fire" child. Both start off, and the flame hit turns them on. I need to confirm what that component does in OnEnable so that it doesn't throw when it has only one fire entry.

Tests should pin down the following. After continue, the player has full health (100, and a health bar width of 250). The surviving zombie chases and closes in on the revived player. The spawner moves on to the next wave. A second death shows the countdown at "10". The bomb counts and kills inside its radius, and the bomb and bullet controls stay visible on the bat level. The shop opens from the countdown and a pack purchase raises the diamond balance. A flame hit lights the zombie's fire. Every test should also end with Engine.Errors empty.